The generated scene files for the game data carry a long header of using directives and aliases that nothing in them references. Several point at namespaces that probably no longer exist, so the files risk failing to compile. The headers should be cut down to what the generated code actually uses, and every file should build cleanly.

This file's header imports Obbevo.Scripting.Ast and Obbevo.Scripting.Utils as namespaces. It also declares aliases that appear unused: AST, DT, FT, IT, Arr, O, CS and ObbevoObject. On top of that it pulls in static imports over several Elsinore.Game enums, such as PointOfInterestId, EnemyId, FacingDirection and FontType. The sibling generated files are being changed to a common shape with `using static Obbevo.Scripting.Ast` and `using static Obbevo.Scripting.CodeGenerator`, which suggests Ast is meant to be imported statically here and not as a namespace. I will swap in the static Ast import and drop the unused aliases and static enum imports. I will keep System, Obbevo.Scripting, UnityEngine, Elsinore.Game and the Object alias, because the body may still rely on them.

There is a risk that something in the body, further down, still uses one of the aliases or an unqualified enum member. I need to check that before deleting them. Other files need parallel edits. Each GameDataGenerated part becomes partial, and the unused allocated_ fields go away. A full build is the test: every part of GameDataGenerated and TutorialDataGenerated must compile together without ambiguity errors.